The production-group progress percentages (board footage and pieces cut) can come out wrong. When the group's production info reports zero total volume or zero total pieces, the percentage becomes NaN or infinity rather than 0. When the figures are worked out from the group's items, the "done" amount counts items that the total does not include, so a group can exceed 100% or otherwise disagree with its own totals. A group with no item list can also fail. Progress should stay finite, measure done and total against the same set of items, and show 0 for empty groups.

GetBoardFootagePercentage and its pieces counterpart each take one of two paths. When GroupProductionInfo is set, they read the done and total figures straight from it: NominalVolumeAssembled with TotalNominalVolume, and PiecesCut with TotalPieces. Otherwise the total comes from BoardFeet or PieceCount, with 1 standing in for zero. The done part is a sum over _productionGroup.GroupItems of items whose first tracking point matching the given id is completed. The final line of each method divides done by total and multiplies by 100.

There are two separate faults. First, the GroupProductionInfo path has no guard against a zero total. With float division, zero over zero gives NaN and anything else over zero gives infinity, and either one reaches the UI. Second, in the fallback path the numerator sums every group item with a completed tracking point. The denominator, BoardFeet or PieceCount, is probably built only from real items (ItemAndPieceType.Item) whose component is a Floor, Wall or Truss, and for pieces probably only items that actually have Pieces. That needs a look at those properties. If so, pieces or other product types can add to "done" without adding to "total", and the percentage drifts or goes over 100. GroupItems is also dereferenced without a null check.

For the zero total, I'll use the same convention the fallback path already uses and substitute 1F when TotalNominalVolume or TotalPieces is zero. Zero done over 1 gives 0, which is what an empty group should show. For the mismatch, I'll make the numerator's filter match the set the total is drawn from. I'll leave the totals alone, because other displays probably already use BoardFeet and PieceCount and expect their current values. Pulling the filter into a shared helper is tempting, but I would have to change the total properties too. The smaller fix is to apply the item-type and product-type conditions inline in both sums, and for pieces also require Item.Pieces to be non-null. I'll rewrite the doc comments to say the done part covers the same items, and that 1 replaces a zero total on both paths.

To handle a missing list, I'll use a null-conditional on GroupItems and coalesce the sum to 0. Done then becomes 0 and the result is 0 rather than an exception. The filter reads groupItem.Item.Component.ProductType, so it assumes every item has a component. I should check whether that holds for all item types, since the ItemType check comes first and short-circuits for non-items. The tracking-point lookup keeps its current behaviour: items with no tracking points, or none matching the id, count as not done.

No other code should need to change, provided the totals really are computed over the same filtered set. I'll confirm that before settling on exactly which filter conditions to use. If BoardFeet uses different criteria, the numerator should follow those criteria instead.

Tests should cover several cases. GroupProductionInfo with zero TotalNominalVolume or zero TotalPieces should yield 0 and never NaN or infinity. Nonzero values, such as 4 of 10 board feet giving 40 or 30 of 120 pieces giving 25, should still come out exact. In the fallback path, a completed item of another product type or a non-Item type should not change the result, and for pieces a completed item with null Pieces should be excluded. A null GroupItems should give 0. A fully completed qualifying group should give exactly 100, which confirms that numerator and denominator now agree.